The ZalraLin.Core project has piled up unused `using` directives in many files, and this file carries dozens. They clutter the headers, hide each file's real dependencies, and trigger IDE and analyzer warnings. Each file should import only the namespaces it actually uses, with no change in behavior.

This file is in the ZalraLin.Core namespace and currently imports a long list: System.Linq.Expressions, System.Net.Http, several Amp.Forms namespaces, Bambora.NA.SDK, the AppCenter packages, Xamarin.Essentials, FFImageLoading.Svg.Forms, ZalraLin.Core.Services, ZalraLin.Localization, ZalraLin.Settings, and others. Judging by what the body references, it only needs Amp.Logging, ZalraLin.Core.Cells, ZalraLin.Core.Controls and Xamarin.Forms, so I keep those four and drop the rest. I am doing the same cleanup across the other files in the project instead of leaving a few behind.

Removing usings can change behavior. The real risks are extension methods and types that get resolved only through an import. ZalraLin.Core.Extensions and the Amp.Forms.Ioc registration helpers are the ones I would check most closely. Attributes such as XamlCompilation also need a look, because they depend on Xamarin.Forms.Xaml. Files with code-behind are a concern too, since analyzers can misjudge what generated partials use. The test is that the solution builds cleanly for every platform target and the app still starts and navigates.